Scenes that localize their text, show toast tips or ask the player to confirm quitting find nothing behind "GameTipsPool", "GameTipsPool/tip" or "Prefabs/ConfirmExitWindow", and no language manager exists. Those prefabs and the manager should be available from startup, so translated labels and popups work in every scene.

Right now the startup code registers scenes 4 through 6 with Engine.AddScene and stops there. Loading creates only the GameContext object and then builds the logo canvas. Nothing registers the tips pool, the tip or the exit confirmation window as prefabs. Nothing creates the StaticTextLanguagePackageManager either, so any text selector or font lookup that reaches for the manager finds none.

I am putting the prefab builders and the manager setup in their own class, away from the scene table, and calling them with one line each. Prefab registration goes at the end of the registration method, next to the scene registration. The manager is created in Loading right after GameContext and before any canvas, because the logo and the later scenes may already build labels that need it. Its fonts must keep the order GetFont reads them in. A test should load each of the three prefab paths and check that the manager exists once loading is done.